The type registry in the ODRA wrapper's virtual scheme, InitializeTypes, maps each of the names "DataStore.STRING_TYPE", "DataStore.REAL_TYPE", "DataStore.BINARY_TYPE", "DataStore.BOOLEAN_TYPE" and "DataStore.INTEGER_TYPE" to a hard-coded integer from 1 to 5. These numbers only match the ODRA store's own type codes by coincidence. If the store ever renumbers its types, the wrapper quietly maps attributes to the wrong type. I want the registry's numeric values to come from the store's own definitions, so the mapping always matches what the database reports. The visible names must stay as they are.

InitializeTypes clears the two VirtualScheme dictionaries, Types_NameToValue and Types_ValueToName. It then fills them with five pairs: string is 1, integer 2, real 3, binary 4 and boolean 5. Nothing in this method ties those numbers to the store. They only work if Odra.Store.DataStore happens to use the same values. The attribute code elsewhere in the wrapper has the same habit, checking type == 3 || type == 2 for numeric and type == 1 for string. I am replacing those literals in the same pass so both sides use one source of truth.

The fix is to use the store's named constants, Odra.Store.DataStore.STRING_TYPE, REAL_TYPE, BINARY_TYPE, BOOLEAN_TYPE and INTEGER_TYPE, in both directions of the map. I could wrap the values in a local enum or a set of private constants in the wrapper. That would still duplicate the numbers and could still drift. Referring directly to DataStore keeps a single definition. The string keys stay "DataStore.XXX_TYPE" exactly, because callers probably look types up by those names.

One edge case matters. Types_ValueToName is keyed by value, so if two DataStore constants ever shared a number, Add would throw. Today's literals are distinct, and I expect the store's constants to be distinct too, but I will confirm that when I check them. I also need to check that the constants are compile-time or static integers whose type fits the dictionary's value type. If they are a different numeric type, Add may need a cast. The rest of the change in this area is cosmetic: renaming a few locals, fixing a region label, and using SeekOrigin.Begin instead of 0. None of that affects this method.

A test should call InitializeTypes and assert two things. Each name must map to the matching DataStore constant, and each constant must map back to its name. It should also check that calling the method twice does not throw, since it clears the dictionaries first. A check that the numeric and string property tests agree with these values would guard against the two places drifting apart again.